In the day-scroll logic of the `Date` behaviour, each branch that sets `scrollRect.horizontalNormalizedPosition` wraps `(day - 1)` in an explicit float cast. The cast adds nothing and clutters the code. The positions should stay exactly as they are, with simpler expressions.

For each month length (30, 31, 28 when `year % 4 == 0`, and the fallback), the method sets `scrollRect.horizontalNormalizedPosition` to `(day - 1)` times a per-branch float step. Each product is written as `(float)(day - 1) * 0.0345f` and the like. `day` is probably an int. Multiplying an int by a float literal already promotes the int to float under C# arithmetic rules, so the explicit cast does nothing. The compiler produces the same conversion with or without it. I'm dropping the cast in all four branches so the expressions read plainly. I'm leaving the step constants and the branch conditions alone, because this is cleanup and not a behaviour fix.

No other part of the file needs to change. The `PlayerPrefs.SetInt("day", day)` call that follows stays the same. There are no real edge cases, since int-to-float promotion is the same whether written or implied. A test only needs to confirm that each branch still gives the same normalized position for a few `day` values, such as 1 and the last day of the month.